When an update process started from the updater ends, its exit handler runs on a background thread instead of the window's thread, so the follow-up work touches the UI from the wrong thread. Also, after an update that has to restart the application, the application does not always quit, at least under Mono, because an exit request made inside the download dialog ends only that dialog. Updates should continue cleanly on the UI thread, and the application should fully exit when a restart is needed.

Today each place that launches an updater process, except the restart path, sets EnableRaisingEvents and hooks UpdateProcess_Exited. It sets no SynchronizingObject, so Process raises Exited on a thread-pool thread. The handler probably goes on to show forms or touch the manager's UI state. That is a cross-thread access. I can set SynchronizingObject to MainForm.Instance at all three launch sites, so the event is marshalled onto the window's thread. That is simpler than a BeginInvoke inside the handler. It assumes MainForm.Instance exists and has a handle when the process starts, which I should check. I also need to check that tests constructing a MainForm make it the instance.

For the restart path, the code calls Application.Exit() while the download dialog's modal loop is still running. Under Mono that ends only the inner loop, and the main loop keeps running. Instead, I start a WinForms Timer. On each tick it checks whether downloadForm's handle is gone. Once it is, the timer disposes itself and calls Application.Exit from the main loop. A test should drive MainForm's check button and confirm that the product list appears and that the updater's exit is handled on the UI thread.